The going-online test stops when the lobby loads, so the journey it is named for goes unchecked beyond that point. It never shows that the saved ship comes through the lobby and into the match. It should play the whole path a player takes: host from the lobby, name a captain and start with chat commands, choose a spawn region on the HUD, and then check that the saved ship appears whole in the region chosen.

Right now the test renames the save, goes online and checks four things: the saved ship's part IDs, the autosave file, the local bottle without an instant siege, and the "Autosave ship updated!" line. After that it stops. Carrying it further means the lobby has to offer real Host, Join, Launch and Hangar buttons, so a click goes through the same path a player's would. The HUD needs a clickable Select Spawn button that opens the contracts screen. Spawning should go through the RedeploySelector buttons, not CallCmdRequestInitialSpawn directly. For that reason the match-scene helper that picks the spawn also has to click through. Otherwise the test would skip exactly the UI it is meant to cover.

Shown() has to report the lobby, the HUD state and the home ship, so the test can assert on the same text a person reads. The bottle needs the garage's raw save attached too, probably so the match spawns the saved ship and not a default one. Spawning takes a number of frames, so I'll wait with RunUntil and a bound, both for the Select Spawn button and for homeShip.IsDone(). The test should show the lobby buttons, the contracts HUD after Select Spawn, and finally "HUD: hud" with the ship in cell (0, 3) and 4 of 4 parts alive. It should also confirm no exceptions were thrown. I'll rename the test so the name matches the longer journey.